The PI server and import code in the OSIsoft.AF.PI namespace no longer matches the types it builds against, so the project will not compile. Several calls reach helper methods through the base class: connect-changed and connect-failed notifications, the import cancel check and import exception handling. The same-user check declares the parent collection with a type that the `ParentPIServersCollection` property no longer returns. The retry after a failed authentication names authentication-option members that the enum no longer has. This code should build again, and connecting, retrying, notifying and importing should behave exactly as before.

The connect paths open a channel, update the collective's role, and then report success through `base.AddConnectChanged()`. On failure they report through `base.AddConnectFailed(exception, numRetries == 0)` before rethrowing. This covers the explicit-credential loop, the authentication retry loop and the refresh path that checks `flag`. The import code works the same way: it asks `base.GetImportCancelNextEventArg` whether to stop, and it passes per-item failures to `base.HandleImportException` along with `importInfo.ReaderCurrentLineNumber`. A `base.` qualifier binds only to a member that the base type declares or inherits. These helpers probably now live on this type itself or are reached another way, for example as extension methods, which `base.` cannot reach. That is probably why these calls no longer resolve.

My fix is to change only the qualifier and not the calls. I write `this.AddConnectChanged()` and `this.AddConnectFailed(...)` in the connection code, and call `GetImportCancelNextEventArg` and `HandleImportException` unqualified in the import code. The arguments stay the same. `numRetries == 0` still decides the failed-connect flag, and the import handler still gets the current line number. I considered adding forwarding members on the base class so the old calls would bind. I decided against it: it adds surface for no gain, and it risks a second copy of logic that should exist once. Before settling, I still need to confirm that each name resolves to the intended member and not to some other overload now in scope.

In `CheckConnectingAsSameUser`, both locals are typed `PIServers`, but `ParentPIServersCollection` appears to return `PIServersGlobal` now. I retype the two locals to `PIServersGlobal`. The logic around them stays as it is: the `AFGlobalSettings.CheckConnectAsDifferentUser` gate, the null check on the collection and its `ParentCollection`, and the comparison with `AFSupport.CurrentUserId`. I am not adding a cast back to `PIServers`. If the two types are unrelated, that cast would fail at build time rather than at run time.

In the authentication retry, the code chooses which entry of `pIAuthenticationException.Reason` to inspect. It uses `TryPIKerberos` for Windows authentication and `TryPIBasic` for anything else, then stops retrying if that option came back `NotSupported` or `NotAllowed`. The enum no longer offers those two names. I map Windows authentication to `PIAuthenticationOption.Windows` and every other mode to `PIAuthenticationOption.Trust`. Elsewhere the code casts between `PISecurityMode` and `PIAuthenticationOption`, so I suspect the two enums now line up by value. I still need to check that `Trust` is the right counterpart for the non-Windows branch. If the lookup key is wrong, `TryGetValue` simply misses, and the loop then prompts again when it should stop.

No other logic should move: retry counts, the credential prompt, the `IsSecurityException` condition, and setting `Collective.IsDirectConnect`. A test should cover three cases. First, a successful connect raises exactly one connect-changed notification. Second, exhausting the retries, or hitting a non-security connection error, raises connect-failed with the first-attempt flag set only when `numRetries` is zero, and then rethrows. Third, an authentication reason of `NotAllowed` for the selected option ends the retries without prompting. For import, a failing item should still go to the handler with its line number.